In this encounter's Fight option, the card tells the player it is a Strength check, but the roll is scored against Survival, and a strong success raises Survival. Scoring and the reward should follow Strength, so the card matches what actually happens.

The choice setup calls EventCardManager.CardSkillCheck with Stat.Strength and Fight as the callback. Fight then runs Game.Instance.player.SkillCheck with Stat.Survival, using the same difficulty and the d20 value passed in. In the branch that adds 20 to the total and picks a line from good, it calls AdjustStat on Survival. A comment next to the card call even admits the two stats differ. As a result, the player is shown a Strength test that is really scored by their Survival, and the improvement goes to the wrong stat.

The fix keeps the card as is and moves scoring and the reward to Stat.Strength, since the player sees the card. I also update the comment so it no longer describes the mismatch. The fail branch and text handling are left alone. A test should check that Fight, given a fixed d20 value, scores with the player's Strength and that the bonus branch raises Strength rather than Survival.